Across the GalleTra forms and the platform DAL, many files import namespaces they no longer use. The clutter hides real dependencies and drags in couplings such as the Europa2020 REST services or the Fw repositories. Each file should list only the namespaces it actually needs.

This form in the GalleTra namespace imports Excepciones, DAL.Repositories.Fw and RestServices.Europa2020, but as far as I can tell nothing in it resolves against them. Probably they are left over from earlier refactors that moved types around or dropped calls. The same pattern runs through other files. DAL.Interfaces and DAL.Entities.Base are still imported in several DAL files, and forms pull in DAL.SQL, Log, Paginado, GraphFrameV2.Entities and others.

I am removing only the unused directives rather than reordering or consolidating the rest. That keeps the change purely mechanical. The risk is an extension method or type that resolves only through one of these namespaces, so the check is that the solution still builds cleanly. I also want no new ambiguity warnings. Once the imports are gone, a project with no other references to a namespace may reveal an unneeded project reference, and that still needs a look. No behavior changes, so a clean compile is the test.